Printing from the registration forms misbehaves under Mono. When I print a long listing, such as the vehicle model listing, what comes out of the printer does not match what the preview shows. The page breaks land in different places and the text comes out at the wrong size. Also, when a print preview is opened from a form that was itself opened as a dialog from the vehicle registration form, the preview's window cannot be closed. Printed pages should break exactly as the preview shows them, and the preview should always close when its close button is clicked.

Print_Lines lays out each page in the PrintPage handler. It starts at e.MarginBounds.Top, draws the title, and then keeps drawing lines while the next line's height still fits above e.MarginBounds.Bottom. Every height comes from lfnt.GetHeight(e.Graphics) or lfnt_Title.GetHeight(e.Graphics), so each one depends on whichever graphics is drawing. The preview's graphics and the printer's graphics give different heights. That means each pass fits a different number of lines on a page, and the page breaks move. The existing comment also records that Mono's preview print button is wired by hand, with a StandardPrintController and ldoc.Print(). On that path the printer graphics treats page units as points rather than hundredths of an inch, which is what MarginBounds is in.

I want one geometry for both paths. Line heights will come from GetHeight(100), which gives the height in hundredths of an inch to match MarginBounds, so the loop that decides where a page ends works out the same everywhere. To make the printer draw that layout at the right size, I apply a ScaleTransform at the start of each page, using a factor held in a local, lsng_Scale. It stays at 1 for the preview. In the toolbar print handler I set it to 0.72 just before ldoc.Print() and set it back to 1 afterwards, because 0.72 turns hundredths of an inch into points. I considered dividing MarginBounds by a factor in each branch, but one transform keeps the layout code the same for both paths. The print itself is synchronous, so a captured local is enough. Putting the reset after Print() keeps a later preview render from picking up the printer scale.

The close problem comes from Mono's form, which ignores a close while another modal form is the active one. With no window manager to move focus, the active form stays the registration form that opened the preview as a dialog. I plan to use a small private subclass of PrintPreviewDialog that handles WM_CLOSE (&H10) by setting DialogResult to Cancel. A modal form closes when its DialogResult is set, so this avoids the check on the active form. Every other message goes to the base WndProc, and Print_Lines creates this subclass in place of PrintPreviewDialog.

Edge cases: the title and the first line always fit on a page, and a listing that spans many pages has to keep the same count and order of lines across breaks. The model form opened through the vehicle form's button is exactly the nested-dialog case the close fix is for.

Tests should cover a multi-page model listing, where the last inserted model still prints with its "Sim" column intact. They should also cover a vehicle record with long brand, model, version and use text, where the combined line prints whole. Finally, a test should open the model registration from the vehicle form, open its preview with Ctrl+I, and check that the preview actually closes.